The ChangeOrigin enum only offers a few broad origins, ending in Other, so a licence-state change cannot say whether it came from the API key, a sign-in with a key or with credentials, a logout, a sync, host code, a connection or the licence manager itself. We need those origins distinguished for listeners.

Today ChangeOrigin ends with Other, meaning the origin is not visible. The new work in the client (API-key sign-in through Authenticate.CreateForApiKey, credential sign-in through Authenticate.CreateForApplication, stored API key files, shared-licence borrowing) raises state changes from many distinct paths. Reporting them all as Other would leave subscribers unable to react differently, for example to a user-initiated logout versus a disconnection that only brings the session in line with stored state. So I append members for ApiKey, ApiAuthentication, Credentials, UserInitiatedLogout, InternalStateSync, Code, Connection and Application.

I add them after Other rather than inserting them earlier, so the existing members probably keep their implicit numeric values, which matters if anything stores or compares them as integers. Callers that raise events still need a look so each passes the fitting origin, and any switch over ChangeOrigin should handle the new members. A test should pin down that the existing members keep their values and that each path reports its expected origin.